Each test class in the game's test suite carries its own private copies of the same helpers. Each has its own way to wait for a popup to appear and its own filter over the fake server's received requests by name and player id. Other classes repeat other copies, such as a "plain lobby player" restart, button taps, and reading a text label. The copies have started to drift apart in small ways, and every new test file copies them again. The FTUE tests should use the shared game-driver helpers instead of their own, with no change in what the tests check.

FtueTests has a private generic Shown<T> constrained to Object. It polls TheGame.Until for Object.FindObjectOfType<T>() to return something, asserts with "<Type> did not show", and hands back the instance. Its Sent helper filters Frames.Server.Requests by request name and by the "playerId" field matching player.Id, then projects one field. The popup-queue tests hold near-identical versions of both, the gift tests have their own request filter, and the quest tests also have their own Sent. The popup-queue copy of Shown also waits on the Animator's "bShow" bool.

None of this is a bug. It is duplication that lets behaviour diverge quietly. One Shown returns as soon as the object exists, while another also waits for the show animation. A future fix to one copy would not reach the others. The sibling files are moving to shared members on TheGame: Shown, ShownWithItsAnimation, Requests, Click, PointerClick, Closed, RestartAsPlainPlayer and LogOutOfFacebook. This file should follow so the pattern is consistent.

For FTUE I map Shown<T> to TheGame.Shown<T>, not ShownWithItsAnimation. The current helper only waits for existence, and the FTUE flow already copes with slow shows through ClickUntilClosed and the grid-population waits. Adding an animation wait could change timing or fail on a popup without a "bShow" parameter, so I keep the plain variant. The shared Shown is probably constrained differently, Component rather than Object. Every type used here is a MonoBehaviour popup: FTUEIntroPopup, TokenSelectorPopup, FTUEDialoguePopup and TokenConfirmPopup. That constraint still fits, but it needs a check that the shared version keeps the "did not show" assertion message. Sent stays as a thin wrapper, because its callers want field values. Its body becomes TheGame.Requests(request, player) projected onto the field, so the filtering rule lives in one place.

I leave Click and ClickUntilClosed alone here. They go through Host.GameHost.Click by button name, which differs from the component-and-path helpers the other files now share. Folding them in would change how the click reaches the button. FtueFlagsSent builds on Sent and follows along. The private Shown is deleted outright so nobody reaches for it again. The `using` directives should be checked afterwards. Object is still used directly, through FindObjectOfType in the returning-player test and in the PlayerTokenView click, so UnityEngine stays.

One edge case is the token-confirm test, which keeps references after calling Shown. It asserts `confirm == null` and `selector == null` through Unity's destroyed-object equality. That only works if the shared helper returns the live component and not a copy or wrapper, which is how the existing helpers behave. The token-select assertions on "tokenSet" and "tokenId", including the empty result after Cancel, depend on Requests keeping the same playerId filter and oldest-first ordering. I should confirm the shared implementation does both.

The tests themselves pin this down. Behaviour should not change, so the whole FTUE class should pass unchanged. That covers the intro and token-select order, the "2" tokenId for Race Car, the flag sequences, and the cancel path sending nothing. If the shared Shown or Requests behaved differently from the removed copies, these assertions would catch it. Running the gift, popup-queue and quest classes alongside confirms that the shared helpers serve all their callers.